Setting NavigationMenu.ItemsSource to null currently throws instead of emptying the menu. Swapping in a new collection also leaves the menu subscribed to the old one, so edits to that old collection still rebuild the panel. Assigning null should leave an empty menu, and replacing the collection should stop all reaction to the old one.

OnItemsSourceChanged casts the bindable to NavigationMenu and calls ItemsListAssigned. That method subscribes Items_CollectionChanged on ItemsSource with no null check, then calls PopulateMenuItemsPanel, which clears MenuItemsPanel and loops over ItemsSource. So a null assignment throws right away. The handler on the previous collection is never removed, so a collection that was replaced keeps rebuilding the panel.

In the change callback I'll unsubscribe from oldValue when it is an ObservableCollection<MenuItemViewModel>, and only when self is not null. ItemsListAssigned will subscribe only to a non-null source. PopulateMenuItemsPanel will still clear the panel first and then return early on null, so the menu ends up empty rather than keeping stale buttons. I'm keeping the guard in the populate method rather than skipping the populate call, because the panel has to be cleared either way. TreeListView follows the same subscribe-and-populate pattern, so it needs the same three guards. The test should assign null to ItemsSource and check that no ContentButton remains in the menu.